The EDP dimension names no longer say what the code means by them. In this form, "Directional" is used to mean "one value per level, roof included" and "NonDirectional" to mean "one value for the whole building". Other forms compare against Story, Floor and Building for the same ideas. Directional versus non-directional is a different property of a demand, so the names mislead anyone reading or extending the code. I want one consistent set of names that states how many values a demand type carries. Roof placement rules and per-level demand counts must behave exactly as they do now.

In this form, `DimensionType` feeds two decisions. First, when a fragility is dropped or chosen for a performance group on a roof floor, anything whose dimension is not `Directional` is rejected with the "You can not put a fragility with a demand type of … on the roof." message. Second, when the demand entry grids are sized, `numLevels` starts at `NumFloors`, becomes `NumFloors + 1` for `Directional`, and becomes 1 for `NonDirectional`. The nearby comment already calls the accepted roof case a "floor EDP". So `Directional` really stands for "levels plus one", and `NonDirectional` stands for a single building-wide value. Another form labels the same three cases Story, Floor and Building.

I am going to express the enum as array shapes: `NumLevels`, `NumLevelsPlusOne` and `SingleValue`, and map each existing use onto them. Story becomes `NumLevels`, Floor and the old `Directional` become `NumLevelsPlusOne`, and Building and `NonDirectional` become `SingleValue`. I prefer this to keeping the Story/Floor/Building names. "Floor" clashes with the building's own floors, and what the count logic actually depends on is how many values exist.

Behaviour must not move. Story-type demands must still keep the default `NumFloors`. Both story-type and single-value demands must still be refused on the roof, and only the levels-plus-one type must be allowed there. The enum declaration and every other comparison need the same mapping. I also still need to check whether dimensions are persisted by name or ordinal anywhere, because that would affect saved projects. Tests should cover three things: the level count for each dimension, the roof rejection for both non-floor types, and the grid row labels.